The FX cash pricer metadata provider asks the database factory for connections by accessor keys that do not match the way the rest of the service now names its databases. Reads use a DCD key and the save uses a separate DCD_START key. The SQL, meanwhile, already qualifies every table with the configured DCD database name. I want all five data methods (list, ID count, field/mode count, save and delete) to get their connection by the same DCD database name the queries target, consistent with the other providers being aligned alongside. That way the service builds and connects against one configured DCD database.

Right now every method in this provider builds its SQL against the table prefixed with PELRORIO_DBN.Instance().DCDDBName, so FXCASHPricerMetaDATA is always addressed by the configured DCD database name. The connection itself comes from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a different kind of key. The paged list query, the count by ID, the count by FieldName/Mode/EntityID and the delete all pass DBN.DCD. The save method passes DBN.DCD_START. A comment there says writes use DCD_START while reads use DCD.

The need comes from the accessor keys being consolidated across the service. The companion providers are moving off their own keys, namely PELRORIO_DCD, SETUP, DCD and CYBEVEX_REPOSITORY, and onto DBN.DCDDBName or DBN.CommonDBName. Those names match the properties already used for table qualification. If this provider keeps DBN.DCD and DBN.DCD_START, it is left on keys the rest of the code no longer uses. It probably will not compile at all if those members are retired from DBN, which I still need to confirm in the DBN definition.

I am choosing DBN.DCDDBName for all five call sites, including the save. I could keep a separate write key in the spirit of the existing comment, since the code suggests a read/write split. But nothing else in the consolidated naming offers a DCD write counterpart, and the other providers route their writes and transactions through the same key they read with. Keeping one key also means the accessor and the database prefix in the SQL name the same thing, which removes a way for them to drift apart. The consequence is that the save now runs through the same connection configuration as the reads. I need to check that this connection has the rights the save's stored parameters need. The comment about DCD_START will no longer describe the code, so it is worth revisiting.

I am leaving the query bodies alone. The COUNT(1) OVER () paging, the string-concatenated EntityID in the field/mode count, and the null-to-empty handling of ID in the count and delete all stay exactly as they are. Only the accessor argument changes, so the parameters created through oConn.GetINParameter keep their names and types. The save still allocates fifteen parameter slots.

Beyond this file, I need to look at where DBN is defined to make sure DCDDBName exists as an accessor key. I also need to look at the factory or configuration that resolves keys to connection strings, so that DCDDBName maps to the same database the old DCD key reached. Any other callers still passing DCD or DCD_START should probably move in the same pass, and they need a look before the old members can go.

A test should pin down that each of the five methods requests its accessor with the DCD database name key, with no separate key for the save. It should also check that a save followed by the count by ID and the list query sees the new row through the same accessor. A delete with a null ID should still target only rows whose ID is the empty string, which confirms the behaviour around the accessor swap is unchanged.